The library no longer builds against the current applet interface. Calls that read the response code, either as octets or as a string, and that read the record state pass their output arguments in a way the applet methods do not accept. Several files also import namespaces they do not use. The library should compile cleanly against the applet API as it stands now and should not depend on namespaces it does not need.

Today this file calls objAppletRef.fncGetOctetsValue, fncGetAsString and fncGetUIntValue with out arguments. The applet methods probably declare those parameters as ref, perhaps because they come through an interop signature, so the call sites have to match. I will not wrap or redeclare those methods. Passing the arguments with the keyword the interface expects keeps the behaviour the same and keeps the calls direct. The catch is that ref requires each variable to be definitely assigned before the call. I still need to check that responseCode, ResponseCode and results are initialised where they are declared. If one is not, I will give it a neutral starting value rather than let the compiler error spread. The applet may also read the incoming value, so that starting value should be harmless.

The usings for Interfaces, EventLogger and Helper, and in one other file the Manipulation, Configuration and Counter namespaces, look unused. Dropping them removes dependencies on those namespaces. I still have to confirm nothing in those files relies on a type from them, and the other call sites of these applet methods across the project probably need the same fix. A test should pin down that the response code comes back unchanged through both the octet path and the string path, and that fncGetUIntValue results still map to the right RecordState values.